Our PDM actions reach the Aras helper's null/empty check and item-validation calls only by casting the helper to the concrete ArasUtilities class first. The cast is repeated at every call in the part-number fetch, structure retrieval, nomenclature, context-product, revise and BOM-sync actions. It clutters the code and ties each action to one implementation, so a different helper, such as a test double, would fail with a cast error. Please make these calls work directly on the helper, with the same checks, messages and response elements as today.

Right now every action that needs IsNullOrEmpty or RequireItem writes ((ArasUtilities)ArasHelper) and calls the method on that. In this file that happens when checking the configured fetch-partnumber method name, before throwing "FetchPartnumberMethod not defined". It happens again when validating the result item. It also guards the attribute reads for message, Class, Description, Nomenclature, UseNomenclatureForInstanceName and Info (Partnumber is appended without a check), in both the collection branch with its "_" + index suffix and the single-item branch with "_0". It guards the effectivity check in GetPdmStructureForToCatia before SetSourceSessionKey as well. The same pattern shows up in the nomenclature, context-product, revise and BOM-sync actions.

The cause is that the declared type of ArasHelper does not expose these two members, so callers have to down-cast to reach them. Every call site bets that the runtime object really is an ArasUtilities. If it ever is not, the action dies with an InvalidCastException instead of doing its check. The casts also make each condition much harder to read.

I could hoist the cast into one local per method, or add extension methods that do the cast internally. Both keep the hidden dependency on the concrete class and only move the failure somewhere else. I would rather have the helper's declared type itself offer IsNullOrEmpty and the RequireItem overloads, so that ArasHelper.IsNullOrEmpty(...) and ArasHelper.RequireItem(...) compile directly. That part lives in the base action class and the helper's type, not in this file, and I still need to look at exactly how ArasHelper is declared there. Once that is in place, every call site becomes a plain member call, and the callers in the other action files change the same way.

The overloads need care. RequireItem is called three ways: with just the item, with an item and a message, and with an item, a message and an explicit null third argument. The declared type has to carry all three shapes so each call resolves the same way it does against ArasUtilities today. The literal null third argument could become ambiguous if the signatures differ, so I will check that it still binds to the intended overload. IsNullOrEmpty has to keep its exact meaning, because several behaviours depend on it. The method name must throw when the check reports true. UseNomenclatureForInstanceName must only be appended inside the non-empty Nomenclature branch. An empty effectivity must leave the session value untouched.

Nothing about control flow, element names or suffix handling should change. Only the receiver of the calls is different. Because the edit is mechanical and repeated many times, I want to find every remaining ((ArasUtilities)ArasHelper) and (CadSync.ArasUtilities) cast in the project so none is left half-converted. Other files that change alongside this one need the same treatment.

For tests, I would drive the part-number fetch with a helper that is not an ArasUtilities and confirm it runs without a cast failure. I would also pin the existing behaviour. An empty method name still throws "FetchPartnumberMethod not defined". A single result yields Partnumber_0, with the optional elements present only when non-empty. A collection yields suffixed groups per index. UseNomenclatureForInstanceName never appears without its Nomenclature. An empty effectivity does not call SetSourceSessionKey. RequireItem is still invoked on the result, and its failure propagates as before.